Calling AddChain more than once on a SlicePhysic object stacks a new Rigidbody on the same GameObject with every call. Unity does not allow more than one Rigidbody per GameObject, so the extra ones fail or misbehave. All chains should share a single Rigidbody on that object.

Right now AddChain always calls gameObject.AddComponent<Rigidbody>() and stores the result in chain.rigidbody, and the doc comment even describes each call adding another Rigidbody to this same GameObject. Unity allows only one Rigidbody per GameObject, so the second call's AddComponent probably returns null with a warning. The very next step sets chain.rigidbody.transform.rotation, which would then throw. Even if it did not fail, several bodies on one transform would fight over it.

The fix is to reuse what is already there: TryGetComponent for an existing Rigidbody, and add one only when none exists. I also rewrite the doc comment to say every chain shares the Rigidbody added by the first call. One side effect is that each later call still sets that shared body's transform rotation to its own forward, so the last chain wins. Other code that assumes one body per chain probably needs a look. A test should call AddChain twice and check that the GameObject has exactly one Rigidbody and that both chains reference it.